The two random reward branches in Panel_BoxEvent, the ones that hand the player a basket som, call their local variable `onebasketSom2` in every branch. The name is confusing. The trailing "2" suggests a second som or some counterpart, and neither exists; each branch builds one temporary object and hands it off. I'd like these locals renamed so it's obvious they are short-lived holders for the newly made som. This is a readability cleanup only. Reward odds, which list receives the som, the book flags and the `randomSom` record must all stay exactly as they are.

Both reward sections work the same way. A roll `_rand` is compared against rising thresholds. The first section gives id 8 below 10, 7 below 25, 6 below 45, 5 below 90, and 4 otherwise. The second section gives 14 below 3, 13 below 8, 12 below 15, 11 below 30, 10 below 50, 9 below 90, and 8 otherwise. Every branch then does the same steps. It creates a `OneBasketSom` and calls `MakeBasketSom(id, OneBasketSom.STATE.WORKING, true)`. It adds the som to `getBasketSom` when `Application.loadedLevelName` is "Scene_Basket", and to `GameManager.Get().tplayer.BasketSom` otherwise. It sets `myBookInfo[id]` to true and appends the id to `randomSom`.

The trouble is only the name. `onebasketSom2` suggests there is a first som, or that this object differs in some way from another one nearby. In every branch it is just a throwaway reference that lives until the object is handed to a list. A name like `tempSom` says that directly. It also matches the "Som" spelling used by the types and lists it sits next to.

The branches are nearly identical. The only things that change are the id and the threshold, so pulling the body out into a helper that takes the id is an obvious next step. I'm choosing not to do that here. I want this to be a rename with no behavior change, something a reviewer can check at a glance. A helper would move the scene-name check and the two list targets into new code, and that is a larger edit than this task needs. That consolidation can be its own change later.

The main thing to check is scope. Each declaration sits in its own `if`/`else` block, so reusing `tempSom` across sibling branches is legal C#, just as the old name was. However, C# does not allow a local to share a name with a local in an enclosing scope. I still need to check that the surrounding method has no `tempSom` of its own, declared before or after these blocks at an outer level. I also need to check that nothing else in the method relies on the old name. Any remaining references to `onebasketSom2` elsewhere in the file probably belong to other blocks. Those are independent locals and can keep their names or be renamed separately. Every use inside these branches has to change together, or the build fails.

No other file needs to change. The variable is local, so no caller, serializer or inspector field can see its name. The type `OneBasketSom`, its `MakeBasketSom` signature, the `STATE.WORKING` value and the `true` flag all stay as they are. So do the thresholds and ids in both sections.

To verify, the project needs to compile cleanly after the rename. Beyond that, a check should hold the behavior in place. Fixed `_rand` values at each threshold boundary, for example just below and at 10, 25, 45 and 90 in the first section, and 3, 8, 15, 30, 50 and 90 in the second, should each yield the same id as before. That id should appear in `randomSom`, and `myBookInfo[id]` should be set. The som should land in `getBasketSom` when the loaded level is "Scene_Basket" and in `tplayer.BasketSom` otherwise. If those results match before and after the rename, the cleanup is sound.